When an ore collector, such as the ore slot of a vending machine or a merchant, is spawned from its prefab, starting a session does not work properly on the spawned copy's detector. The copy's filter never announces its change. It should start cleanly: set the needed amount, filter for ore, and notify listeners once.

The spawned machine gets its detector, and the detector's `Id` observable, from the engine's serializer copying the prefab. As the serializer builds the copy of an `Observable<T>`, the readonly `_changed` event is probably never initialised, because no constructor it can use runs the field initialisers. So when `StartSession` sets the filter on the copy's `Id`, the change event is missing. Either nothing reaches `OnFilterUpdated`, or the call throws. Hand-made observables work, which is likely why this has gone unnoticed.

I could lazily create `_changed` wherever it is used, or patch the collector to re-wire its detector after spawning. A private parameterless constructor for the serializer is narrower and fixes every serialized `Observable` at once, so I'll add that. The test should build an inactive prefab with a child `CircleDetector` wired into an `OreCollector` and spawn it through `NetworkPoolManager.Get`. It then calls `StartSession(3)` and checks `NeededAmount`, an `Id` of just `Item_OreItem`, and exactly one filter update.